The Elcom Euro register driver no longer lines up with the shared bill, item, payment and device models. It refers to enum members under names the common types do not use. It identifies itself as a EuroCash device, while configurations declare these registers as ElcomReg. Several operations also pretend to work: copying the last bill and setting the time report success without doing anything, and the last bill number always comes back as 0. The driver should build against the shared models, be found under the device type used in configuration, fail clearly on unsupported operations, and return the real last bill number from the register.

The sale path in this driver branches on the bill and item enums throughout. It checks BillType.Invoice to require protocol version 409 or higher and to send items through SaleInvoice. It stops scanning items at ItemType.Total and only handles ItemType.SaleItem lines. It splits on SaleItemTask.Sale versus Remove or ReturnContainer to choose SalePLU or RefundPLU and to set the sign in the rounded total check. Payments choose between CurrencyCommand.Primary and Country. The shared types name these members differently: PaperPayment, TotalSumar, Normal, Storno, NegativeItem, Basic and Second. So the driver probably does not compile against them. The job is to map each use to its shared counterpart without changing what any branch does.

The mapping needs care because the semantics have to carry over exactly. Invoice becomes PaperPayment in all three places: the firmware version guard, the skip of SpecificationSale sign forcing in the rounding sum, and the SaleInvoice call. Total becomes TotalSumar as the loop terminator, and SaleItem becomes ItemType.Normal. On the task side, Sale becomes SaleItemTask.Normal, and the pair Remove/ReturnContainer becomes Storno/NegativeItem. That pair must stay together in both the rounding sum and the RefundPLU branch, or returned containers will count with the wrong sign. For currency, the primary-symbol comparison stays as it is and only the command names change. I am not adding aliases or conversion helpers. The shared enums are the source of truth, and a shim would just hide the next drift.

DeviceType currently returns EuroCash. Configuration entries for these registers, including the new tests, declare DeviceType.ElcomReg, so I am changing the property to ElcomReg. The device the driver reports then matches what the configuration asks for. Whether the factory uses this property for matching is something I still need to check.

The stubbed operations are the behavioural part. CopyLastBill and SetTime return true without talking to the register, so a caller thinks a copy was printed or the clock was set. Both should throw a MessageException with "Funkcia nie je podporovaná." so the failure shows up in the answer collection. GetLastBillNo returning 0 is wrong too. The register already exposes the number through ReadSystemFlag().LastBillNo. I will read it there and set PortOpen to false in a finally block, so the port is released even if the read throws. That matches how I expect other one-shot queries here to behave, though I should confirm the pattern.

The packet layer in the same namespace has the same kind of drift. List cloning and the date parsing helper need to move to the shared GlobalGalviren and ToolsLocal helpers. CustomerIDType members become ICO, DIC, ICDPH and Others, with Others keeping the default 'I' identifier. Those changes are mechanical, but they must land together with this one for the assembly to build.

Tests should drive the driver through the factory and job queue against the register stubs, configured as ElcomReg. A two-item cash sale should leave the stub with bill number 1 and a day total of 3.49, which shows that Normal items and the Basic currency command reach the register. GetLastBillNo should equal the stub's LastBillNo. CopyLastBill and SetTime should come back as errors carrying the unsupported-function message. It would also be worth covering a Storno or NegativeItem line, to confirm the RefundPLU path and the negative sign in the rounding check.